If armour is taken off while the secondary weapon set is in use, the item leaves the torso slot, but its armour bonus stays on the player's stats. Armour is worn no matter which weapon set is active, so unequipping it should always remove its effects.

Two methods in PlayerInventory, Unequip and the one after it, decide whether to strip an item's effects. They check IsEquippedPrimary(item) together with !_isUsingSecondaryWeapons. That check fits hand items, whose effects apply only while their set is active. Armour sits in the primary slots but is always applied. So with the sidearms out, doUnequip stays false for a vest, and it goes back to loose items still carrying its stat bonus. The fix is to let the primary branch also pass when item.Type is ItemType.ARMOR. I keep it narrow and do not touch the set logic for weapons. Both methods share the condition, so both need the same change, and the summary comment should say armour is always active.

A test should equip a LeatherVest through the inventory screen and confirm the stats change. It should then switch to the secondary set and unequip the vest from the popup. Finally it should assert that TorsoItem is null, Armor is back to its starting value, and no errors were logged.